The boost-related code in the inventory script is confusing to read. The string sent to analytics when a boost levels up is held in a variable named like a boost, although it is really the analytics action name. The helper that picks the boost unlocked by a level is named as if only level 1 mattered, yet it answers for levels "2", "3" and so on. Names should say what things are, with no change in behaviour.

In the level-up path, a string called `boost` starts as "BOOST_UP_FIRE" and is switched to the coal, ice or shaman variant by `bt`. It is then passed to `RAnalytics.SendCommonAction` as the action argument, alongside the level, the negated price and an empty string. Next to `b`, which is a real `Boost`, a string named `boost` reads like a boost object. I am renaming it `action` to match its role in the call. The strings and their order stay exactly as they are, because analytics dashboards probably key on them.

`BoostUnlockedAtLevel1` maps level ids such as "2" to Fire and "3" to the next boost, so "Level1" is simply wrong. `BoostUnlockedAtEarlyLevel` describes what it does without tying it to one number. Since it is private static, every caller should be in this class, but I still need to find them and rename them all. A test should confirm that each boost type still sends the same action string, and that level "2" still returns the Fire boost. The boost dialog's fill bar gets a similar clean-up in the same pass.